Smart Manager client requests each pass a different PayRouter timeout constant to SendAndReceive: normal response, server request, quick, longest, and others. Timing is inconsistent and hard to tune. All these exchanges, including the fallback clear request, should use one shared Smart Manager timeout so they behave predictably.

In the fallback clear class, SendAndReceive for PRHDRPKT_PT_SMFALLBACK currently passes PRCOMMS_TIMEOUT_NORMALRESPONSE. Its sibling Smart Manager requests pick their own values. Config request and update use NORMALRESPONSE, device info and referral use SMSERVERREQUEST, and get-data uses LONGEST. Others use PRCOMMS_TM_MED, PRCOMMS_TMOUT_QUICK, PRCOMMS_TO_CERTIFICATEVALIDATION, PRCOMMS_TO_SM or PRCTMO_CONTROLRESPONSE. There is no single knob for Smart Manager traffic, so behaviour drifts between request types.

I could just pick one existing constant and reuse it. But NORMALRESPONSE and the others probably still serve non-Smart-Manager traffic, and changing them would affect that traffic. So every Smart Manager call should move to a single PRCOMMS_TIMEOUT_SMGENERAL value instead. I still need to check that this enum member exists in TPayRouterComms and has a sensible duration. I only swap the timeout argument and leave the offline/internal-comms flag and error handling alone. A test should check that each of these clients passes the shared timeout to SendAndReceive.